Multi-criteria champion sorting doesn't hold together. Each criterion is applied as a separate pass, but ties on the later keys can come out in arbitrary order. Earlier criteria are lost, so champions with equal luck or equal primary values show up in unpredictable order. The sort should keep that order deterministic.

Right now the sort in SortChampionsUtility pushes comparisons onto sortStack and then pops them one at a time, calling champions.Sort for each. The idea is that the last pass becomes the primary key and the earlier passes break ties. That only works if each pass keeps the existing order of elements that compare equal. List.Sort is not stable, and the existing comment already admits ties may be reordered. TaskSortChampionsUtility does the same thing when it applies luck last with champions.Sort(SortByLuck).

I'll add a protected static stable sort taking a List<ChampionInstance> and a Comparison. It will be an insertion sort that shifts an element only when the comparison is strictly greater than zero, so equal elements stay in place. Making it protected lets the subclass use it for the luck pass as well.

Insertion sort is quadratic, but champion lists are probably small, and it avoids needing extra keys or wrapping the comparison. Empty and single-element lists are fine because the loop starts at index 1.

A test should sort champions that tie on luck and check that they keep the order the earlier criteria gave them.